Running an external process through this helper sometimes hangs until the wait timeout and then reports failure, even though the process would finish quickly. It happens when the process writes a lot to its output. The helper should return success and the complete standard output.

Right now the helper starts the process, calls WaitForExit(waitTimeoutMs), and reads StandardOutput with ReadToEnd only after the process has exited. Nobody drains the pipes while the child runs. Once the child fills the stdout or stderr buffer, it blocks on write and never exits, so the wait runs out and we return false. Reading stdout synchronously before the wait would drain it, but it would block with no timeout at all. Reading stdout and stderr synchronously one after the other can deadlock when the other stream fills. So I start ReadToEndAsync on stdout right after Start, call BeginErrorReadLine to keep stderr drained, wait as before, and on success take outputReading.Result.

BeginErrorReadLine throws unless RedirectStandardError is true, so that setting still needs a check. With no ErrorDataReceived handler, stderr text is simply dropped. On the timeout path the pending stdout task is left behind, and it probably completes once the process is killed or the pipe closes. A test should run a child that writes well past a pipe buffer on both streams and exits quickly. It should pin down that the helper returns true within the timeout and that outputString holds the complete stdout.